Several forms can be called from background threads: the market watch feed update, the activity message log and the trade log. Each one does its own hand-written check-and-re-invoke onto the window thread, and the copies have drifted. The activity log also checks whether the window handle exists, while the others do not. I want one consistent way for these "callable from any thread" methods to reach the UI thread. The visible behaviour should stay the same and be easier to keep correct.

Today SetMarketFeed checks InvokeRequired and, if it is set, calls BeginInvoke with a lambda that calls SetMarketFeed again, then returns. On the UI thread it walks every row of every grid, matches rows on dgvcScrip and dgvcMarket, sets the values and colours dgvcChange by the sign of net_change. AddTrade in the trade log form uses the same recursive pattern. AddActivityMessage guards with IsHandleCreated && InvokeRequired instead. That means before the handle exists it runs inline, and the other two check only InvokeRequired. The rule therefore differs per form, and each copy repeats its whole argument list in the recursive call. I plan to move this into one shared extension, OnWindowThread, which takes the body as a delegate. Each method then just wraps its existing body, and the handle-not-yet-created case is decided once. I still need to settle exactly what the helper does in that case. It should probably match the activity log's current guard so that form keeps its behaviour. The row-matching and colouring logic moves into the delegate unchanged.

The same wrapping goes into AddActivityMessage and AddTrade, and probably into other forms with the same pattern. In the trade log form, the summary for SetClientCodeFocus has ended up stacked above AddTrade, so I am moving it back. Tests should check three cases. A call from a worker thread updates the grid on the UI thread. A call on the UI thread runs immediately. A call before the handle exists does not throw.